The handler that clears the database after asking the user for confirmation uses misleading local names. The dialog result is called `resultFileDialog`, but no file dialog is involved; it is a Yes/No question. The connection, reader and command carry an unclear `sqlit_` prefix with inconsistent casing. Anyone reading or reviewing this deletion code has to work around these names. I want clear, conventional names in this method so the code reads plainly. It must still confirm first, delete the same tables in the same order, report the same count and close the connection the same way.

This method shows a Yes/No message box with `MessageBoxDefaultButton.Button2`, so Enter answers No. Only on Yes does it open a `SqlCeConnection`. It then runs seven DELETE statements through one `SqlCeCommand`, in this order: assay_run_data, assay_run_result, chip_data, assay_run, chip, device, lot. It adds up the seven `ExecuteNonQuery` results into `rows_deleted`, shows that total with the localised "records_deleted" text, and writes an audit entry. A finally block closes the reader, if there is one, and then the connection.

The logic is fine. The problem is the names. `resultFileDialog` is wrong because the dialog is a confirmation question, not a file picker. The `sqlit_` prefix on `sqlit_connection`, `sqlit_reader` and `sqlit_Command` is unclear, and the capital C on `sqlit_Command` does not match the others. I will rename them to `answer`, `connection`, `reader` and `command`. These say what each variable holds, and they match what I am using in the user-list query cleanup, where `strsql` becomes `command` and the string becomes `query`.

I could go further: wrap the connection in a `using` block the way the user-list code does, or drop `reader` entirely, since the existing comment says it is never opened and is always null. I am deliberately not doing either here. Moving to `using` would change how the try/catch/finally is structured and how errors surface. Removing the reader check is harmless but is a separate decision. Keeping this to a rename makes it trivially reviewable. That also means the dead `reader` null check stays as it is, only renamed.

Edge cases come down to name collisions. Plain names like `connection`, `command` and `reader` could shadow a field or clash with another local in the same scope. I need to check that the enclosing class has no member with these names that the method relied on, and that the catch block between the try and finally does not refer to the old names. The compiler will flag any leftover reference, which makes this low risk. `rows_deleted` keeps its name and its summing. The comments about deletion order and about the count spanning tables rather than runs still hold.

The same pass should fix the other spelling problems I know about in the project. `spacialAssays` becomes `specialAssays`, which means updating its use in `GetTestAssayCount`. The others are `EVSteyxConversiosn`, `undefindedAnalyte`, `ClearAllEditContols` and `plotColumnOffest`. Each public static that gets renamed needs a project-wide search for callers, because they may be used outside their own file. The checksum loop has a redundant `loop_times` copy of `length`, which can go in the same spirit.

Nothing observable should change, so a test should pin down that behaviour rather than the names. Answering No must leave every table untouched. Answering Yes must empty all seven tables, and the message must report the sum of the rows removed across them. The connection must be closed afterwards, so the database file can be opened again right away, including when one of the DELETEs throws. A clean build after the renames confirms that no references were missed.